A few spots in the Android form page code are harder to read than they need to be. The variable holding the time since 1 Jan 1970 is named as if it meant time since a birth. The IME "Next" handler casts the sender to EditText and then type-tests it again. The postal-code formatter copies the view's text into a misspelled local that is used once. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the date picker setup, the code subtracts 1 Jan 1970 from DateTime.Now and stores the result in currentTimeSpanFromBirth. It then converts that to milliseconds for DatePicker.MaxDate, which stops future dates from being picked. The value is time since the Unix epoch, not time since a birth, so the name misleads whoever reads it. I'll rename it timeSinceEpoch and leave the arithmetic alone. In the editor-action handler, the condition runs `( sender as EditText ) is not EditText editText`. The `as` cast is redundant, because a pattern test on sender does the same job and still binds editText. So I'll write `sender is not EditText editText`. A null sender or one of another type still falls into the early return with Handled = false, exactly as before.

In the postal-code formatter, currentPostalCodeViewrText is read from PostalCodeView.Text once and compared once. Inlining PostalCodeView.Text into the equality check keeps the recursion guard the same. The read still happens before PostalCodeView.Text is assigned, so it sees the same value. None of this should change behaviour. A test should check that MaxDate still equals the current time in milliseconds since the epoch, and that a non-EditText sender leaves the event unhandled. It should also check that formatting the postal code does not loop and leaves the cursor at the end. Other files are being touched too, and they probably need the same kind of look.